Each SequenceSetupLibrary version converter for DeleteBrowserCertificate builds its own version-specific copy of the AppReqExtDeleteBrowserCertificate message. The V5_4 converter still uses the 5_4 copy. The message is the same across versions and should come from one shared definition, so the converters stop diverging.

In the V5_4 Convert file, the AppReqExtDeleteBrowserCertificate alias points at the MessageSetup5_4Library type. Its sibling converters (V4_2, V4_5, V4_8, V4_10, V5_3, V5_6) are all being moved to the MessageSetup5_2Library type. The mapping is the same in all of them: only CertificateID is copied from ReqDeleteBrowserCertificate. So the per-version message classes add nothing. Because V5_4 uses an alias, I only need to retarget the alias, and the body can stay as it is. I don't need to rewrite each qualified type name, which the other files do.

Callers of ToReqMessage in V5_4 now get the 5_2 type back. Anything that expects the 5_4 type, whether by declared type or by serialization namespace, still needs a look. The same goes for whether the 5_2 message's root type name and namespace match what the device expects. A test should convert a ReqDeleteBrowserCertificate with a CertificateID and assert that the result is the 5_2 type, carries that ID, and serializes to the expected root element.